The settings-page test for followed channels and settings only checks that the lists appear. It never taps an entry. A settings entry like 帮助 is a server action whose result carries its own action (content 503). We want the test to show that tapping it opens the content page, so this path is covered.

Right now FollowedChannelsAndSettingsShowTheirLists signs in on /MangeZendenex.xaml and asserts the visible TextBlocks: 设置, 意见反馈, 关于 and the rest. It proves only that the lists render. Nothing exercises what happens when a settings row is chosen. That matters most for 帮助, because it is a server action whose result brings its own action rather than leading straight to a fixed page, and so it could break quietly.

I'll extend this test rather than write a new one, because the signed-in phone already sits on the right screen. I'll rename the test to say it also runs a result's action. After the list assertions, it taps 帮助, waits, and asserts that the frame's current source starts with /show/ShowContent.xaml?pageFrom=/ZendenexSetting.xaml. I'll check the prefix because the query string may hold more parameters after pageFrom. On failure the message includes the screen and phone.Navigations, so a wrong or failed navigation is easy to diagnose.